The event classes for removing keywords and tilt rows are named with a misspelling ("Commandd"), and the tilt section's clipboard paste code uses "clipboar" in its variable names. There is also an unused `_dataTable` field in the keywords section view model. These make the code harder to search and read. Fix the spellings and drop the dead field without changing behaviour.

Right now `RemoveKeywordCommanddMessage` and `RemoveTiltCommanddMessage` are the private `EventAggregator` singletons. Each view model publishes through its `Instance`, and the matching `UserControl` code-behind subscribes through the same `Instance`. Because publisher and subscriber have to agree on the type, renaming one of them means renaming every reference in the same pass. That covers the keyword and tilt view models and the `KeywordsSection` and `TiltSection` subscriptions. Other files probably refer to these types too, so I still need to search the whole project for "Commandd". I am keeping the two aggregators separate and not merging them, because the comments say the keyword and tilt remove events must never reach each other's subscribers.

In `KeywordsSectionViewModel`, the private `_dataTable` field is never read or written, since `DataTable` is an auto-property. Removing it is safe as long as no other part of the class touches it. In `TiltSection`'s paste handler, I rename the `clipboar*` locals to `clipboard*` and leave the logic alone. There is nothing new to test. A build plus a manual check that remove-keyword, remove-tilt and paste still work should be enough.